The electric soldier and the enemies derived from it refer to animator parameter names and an enemy-type value that no longer match the project's shared definitions, so the enemy scripts do not build. They should use the current names while keeping their behaviour. The last-kill stage-clear dialogue should skip only ordinary enemies, and the chase-direction blend should keep driving the animator.

ElectricSoldier gates two things on the enemy type: the death dialogue in OnFinishDie and StartStageClearDialogue in OnFinishSolid. Each runs only when the type is not the ordinary one and there is no controller, or this soldier is the controller's lastDeadEnemyTransform. The ordinary type is currently written as EnemyType.Normal, which probably no longer names that value in the shared enum. The chase branch feeds the cosine and sine of m_FollowMove.targetAngle into MetaData.moveX and moveY, which probably are not current MetaData members either. ShotgunSoldier uses moveX and moveY the same way, and ShotgunSoldierNoSpawn uses moveXHash and moveYHash, so all three need fixing together.

I keep each condition's structure and only change the identifiers. The ordinary value becomes EnemyType.Assistant and the blend keys become MetaData.X and Y. The other enemies move to the same names, for example RifleSoldier's Wait becoming Idle and KM78 using DamageState.Normal. I want to avoid new aliases that would split the naming again. A test should check that an ordinary soldier skips the dialogue, and a special one plays it only as the last kill or with no controller. It should also check that a 90-degree chase angle still gives X near 0 and Y of 1. The "non-normal" comment now means the Assistant value and probably deserves a look.